Level endings misbehave in a few ways. If two enemies die in the same frame and the kill count jumps past a level's target, the level is never won. Replaying an earlier level lowers the saved unlock progress to that level's number, which locks levels the player had already opened. After a failure, killing the remaining enemies can still win the level, paying coins, saving progress and showing the win ad on top of the fail dialog. Every level should be won once its target is reached, saved progress should never go down, and a level's ending should happen once only.

Each level has its own block in this controller. Each block updates EnemiesText and then checks two things. It wins when EnemyDiedCounter equals that level's target exactly and neither LevelFailBool nor PlayerDeath is set and LevelCompleteBool is still false. It fails whenever LevelFailBool or PlayerDeath is true. The win branch adds the reward to MainMenuController's coin count, writes Coins and Unlock_Level to PlayerPrefs, sets LevelCompleteBool, requests the startup ad and starts WaitForLevelComplete. The fail branch clears both fail flags and then requests the end-of-game ad and starts WaitForLevelFail.

There are three separate causes. The exact equality means a counter that goes from one below the target to one above it, because several enemies died in one frame, never matches, so the level cannot be won. The unlock write stores the level's own number outright, so winning level 2 after reaching level 5 sets progress back to 2. The fail branch uses clearing its own flags to avoid starting a second time. That also removes the guards the win branch depends on. Once the flags are false, a later kill that reaches the target passes every win condition. The fail branch also never looks at LevelCompleteBool, so a fail flag raised after a win would start the fail path as well.

For the count I'll compare with at least the target instead of equal to it. LevelCompleteBool already makes the win fire only once, so the wider comparison doesn't allow a repeat. For progress I'll write the larger of the stored Unlock_Level and the level number. GetInt returns 0 for a missing key, so a first-time player still ends up with the level number. For the fail path I need a latch that does not depend on the fail flags. I'll add a private LevelFailStarted field. The fail branch sets it instead of clearing LevelFailBool and PlayerDeath, and it runs only while the latch is false and the level isn't complete. Because the fail flags stay set, the win condition stays false for the rest of the scene. That gives the intended rule: whichever ending comes first is final.

I could have kept clearing the flags and added a LevelCompleteBool-style check to the win branch. But that would take two pieces of state to mean "failed", and other code that reads the flags would see a failed level as not failed. Leaving the flags true is more honest. Anything else that reads LevelFailBool or PlayerDeath and expected them to drop back to false still needs a look. The latch is an instance field, so it should start false again when the scene loads a fresh controller. I'll confirm that the retry flow reloads the scene rather than reusing this object.

The same edit has to go into every level block, for the ten RewardCoins entries shown, with each block keeping its own target and reward index. The comments above the first block describe the old exact match, the storing of N, and the clearing of both flags, so they need rewriting to match.

The tests should cover each fix. The reward test should seed Unlock_Level higher than some levels and expect the maximum of the seed and the level, while still checking coins, the enemies text and one startup ad. The fail test should kill some enemies, raise LevelFailBool, check that exactly one game-end ad fires, then kill the last enemy and wait past the dialog delay. After that it should find no complete dialog, no coins, no unlock and no startup ad. It should no longer assert that LevelFailBool was cleared. A new test should kill two enemies in a single frame on a level whose target that overshoots, and expect the counter above the target and the level still won.